Category combo boxes that list structures alongside the categories fail under Mono. The combo box binds its display and value to the Name and KatTyp of a category entry. On .NET, an item that is a structure rather than a category entry simply shows the structure itself: its name as text and the structure as value. Mono throws instead. The combo boxes should fill and behave the same on Mono as on .NET, so that the program runs on both without a crash when structures appear in the list.

Both loading routines in this control collect their items in a plain List<object>. That list probably goes to the combo box as its data source, with DisplayMember and ValueMember set to Name and KatTyp from KategorieEntry. The list mixes KategorieEntry objects with structure objects. .NET resolves the bound member on each item, and where the member does not apply it falls back to the item itself. Mono reads the members through the property descriptors it gets for the list and throws when an item is not a KategorieEntry. The failure comes from how each runtime reads the binding, not from the data.

I could wrap every structure in a KategorieEntry-like adapter, or change the display and value members. Both would touch every caller and change what SelectedValue returns. I would rather give the list its own property descriptors. If the list implements ITypedList, both runtimes ask it for the item properties, so I can return one descriptor for each KategorieEntry property. Each descriptor reads the real property when the component is a KategorieEntry and otherwise returns the component. That matches the .NET result on both runtimes. The descriptors are read-only, use object as both component type and property type, and do nothing on SetValue or ResetValue. The list name is empty. Both loading routines then create this list instead of a List<object>. Nothing else in those routines changes.

A test should fill the combo box with categories and a structure. It should check that the structure's display text is its name and its selected value is the structure itself, and that category entries still show their Name and give their KatTyp.